Map agents misbehave around path points. When an agent's last step lands almost exactly on the final target, it can fail to stop, and isMoving stays true. When a sync passes a corner, the leftover time is not spent starting from that corner. Agents should arrive cleanly and turn corners accurately.

In MoveNext the overshoot test compares the distance to targetPoint with the length of (forward - _physicPosition). forward is probably the position after a full step along the current direction, so that length should equal speed * deltaTime * speedRate. Being a rebuilt float vector, though, it can come out slightly different, and with a strict < a step that ends within about 1e-5 of the target can fall on the wrong side. I'll compare against the scalar step length directly. It expresses the intent and keeps vector rounding out of the comparison.

The second problem is in the corner branch. It advances currentPointIndex, marks _dirDirty and recurses with startTime so the leftover time goes into the next segment. But _physicPosition is still wherever the agent was before the corner, so the next segment is walked from the wrong origin. Snapping _physicPosition to targetPoint before recursing fixes that. The recursion still ends at the last point, and the final-point branch is unaffected. Tests should cover arrival firing OnTargetReachedAction exactly once when the last step ends on the target, and a Sync through a corner that ends at the expected spot on the next leg.